The scene's element control never paints its own face. Background painting is switched off to avoid flicker, and a comment says all drawing happens in the paint handler, but there is no paint handler. Text, images, on/off and selected states, bars, lists and dials therefore never show. Media and web elements also depend on Windows-only parts. Without winmm, closing a scene that holds a media element fails. Each element should draw according to its alignment mode. Where video or the browser cannot run, the element should appear as a plain text field and the scene should keep going.

The control keeps an offscreen buffer, gxOff drawing into m_bmpOffscreen, and overrides OnPaintBackground to do nothing. Its comment says all painting belongs in OnPaint, yet the class does not override OnPaint. The element's state is all there: Text, DblValue, OnOffValue, bPushed, IsSelected, the image, onimage, offimage and s0/s1/s2 images, the colours, fonts, header, TextTop, the border flag, and the alignment string imagealign. None of it reaches the screen. Dispose also calls MCIStop unconditionally for MEDIA elements, so a missing winmm turns closing the scene into an exception.

I will add an OnPaint that draws everything into gxOff and then blits m_bmpOffscreen once, which keeps the no-flicker design. INVISIBLE returns early, and so does a missing buffer. MEDIA and WEB try their real path first: MCIPlay into the window handle, or a docked WebBrowser navigated to Text. Each of those sits in a try/catch, so a failure falls through to ordinary text drawing instead of aborting the paint. Dispose gets the same guard around MCIStop.

I could test the platform once up front instead of catching. Catching is broader, though: it also covers a missing browser engine on Windows, a bad media file, or a failed Navigate, and the scene should survive all of these. One consequence is that LastVideoFile and MyOldUrl are only stored on success. A failing MCIPlay, or a browser that could not be created, is therefore attempted again on every repaint. That is worth keeping in mind for cost, but each attempt is contained.

For the drawing itself, the on colours apply when the element is pushed or on. A selected element is inverted, with the off back colour as the foreground and SelectedColor as the background. The image is chosen as follows:
- the on or off image overrides the base image;
- a three-state image overrides both, except for UPDOWNBUTTON, which draws s0 at the top and s1 at the bottom instead.

All images go through a colour-keyed helper that treats the colour of the top-left pixel, taken from BackgroundImageColor, as transparent. The per-mode layout lives in one switch with CENTER as the default.

Several edge cases need care:
- Bar values are clamped to 0..100 so that a slider cannot overflow its rectangle.
- PICTURE scaling divides by the image size only when an image exists.
- LIST splits Text on newlines, with 0 rows when Text is empty. It clamps DblValue into range and moves StartList so the selected row stays visible. Because it writes DblValue back during paint, it has a side effect on the element's value.
- GRAPH evaluates entry.Graph on each repaint and uses the result only when the expression returns a number marker; otherwise it falls back to DblValue. It fixes the dial to start at 45 degrees and span 270.
- A null HeaderFontName falls back to the main font.
- Text drawn over a bar is drawn a second time, clipped to the bar, in the back colour so it stays readable.

Fonts, brushes and the StringFormat are all disposed via using blocks, so nothing leaks on the paint path.

Tests should pin down the following:
- On a system without winmm, a MEDIA element paints its Text as a text field and disposing it does not throw.
- INVISIBLE leaves the control untouched.
- A slider with DblValue above 100 draws a full bar, not a wider one.
- A LIST with DblValue beyond its last row ends up on the last row, and that row is visible.
- A selected element uses SelectedColor as its background.
- The top-left pixel colour of an image does not appear in the output.